Several things in the main window misbehave. If the saved engine index is larger than the current mode's engine list, startup throws instead of picking an engine. Between search tasks the window freezes, so Stop cannot be clicked. A run that was stopped and then replaced by a new Start can still write its results into the new run's grid. Deleting a row leaves its result behind in the result list, so later actions act on the wrong entries. The name-splitting branch of the email parsing never runs, and the domain branch runs for every input. All of these should behave as users expect.

Startup reads _SearchEngineIndex and assigns it straight to comEngine.SelectedIndex whenever it falls in 0–2 or 3–8. The combo's item count depends on the engine mode, though. A saved 3 in a mode with a shorter list throws, and initialisation stops before the crawler is built. I will clamp each of the three assignments to comEngine.Items.Count - 1 and leave the rest of the branch logic alone: enUrl is still dropped for 0–2, and addIndex and the Google fallback still apply for 3–8. I am not falling back to entry 0, because the rule I want is that an index past the mode's list selects its last entry. I will add that rule to the comment above the block.

In the email handling, the name branch checks arrEmail.Count() == 1 inside an email.Contains("@") guard. Splitting on '@' in that case always gives at least two parts, so the branch can never run. It should test > 1. The domain code guards with email.Contains("@") || email.Contains(""), and Contains("") is always true, so the guard passes any string. I will reduce it to the '@' test. The inner Count() > 1 check stays as it is.

The Start handler starts tasks in a loop and calls Thread.Sleep(delayNum * 1000) after each one. That sleep runs on the UI thread, so the Stop button cannot respond until every task has been started. Replacing it with await Task.Delay keeps the window pumping messages, and the loop condition still checks cancellation before each new task. The handler also passes _cts.Token to Task.Run. With Stop now clickable mid-loop, that token could cancel a task that has not started yet, and Task.WhenAll would then throw. I will drop the token from Task.Run. A task that has started runs to the end, and the loop simply starts no more tasks. GetResult still gets no token.

A new edge case comes with this. The user can click Stop and then Start again while the first run is still awaiting. The first run would then resume and write its results into the grid and buttons that now belong to the second run. I will capture _cts.Token at the start of the loop. After the WhenAll I will return if _cts.Token is no longer that token. This probably relies on Start creating a fresh _cts for each run, which I should confirm. I use the token for the loop condition too, so the loop watches only its own run.

The delete-row menu handler removes the grid row but leaves the matching entry in _rList. After a deletion the grid and the list no longer line up by index, so later actions that read _rList by row use the wrong item. I will remove from _rList at the same RowIndex, and read it before the grid removal changes the indices. This probably assumes one _rList entry per grid row in the same order, which is how AddEmailRow appears to be used, but I should check it.

For tests, one case should save index 3 in a mode with a shorter list. It should assert that no message box appears, that the last entry is selected, and that the crawler is built. Another should start a two-thread run, click Stop during the pause, and then start a different domain at once. The final results should hold only the second domain's addresses. The delete test needs two rows: delete the first, select the remaining row, and check that the following actions see that row's address and not the deleted one.